The client tests only cover part of the device-link (vlook) flow and none of trial registration. Polling, checking and unlinking a link (VLookPollAsync, VLookCheckAsync, VLookUnlinkAsync) are never exercised. The fake control service can't answer those routes, so a test that calls them fails. Trial registration is also untested: nothing confirms that the request carries the trial code and the device claim, that equivalent spellings of an installation id give the same claim, that an empty id is refused, or that a malformed claim comes back as an error. Each of these should be covered.

The fake service, CoreControlService, is an HttpMessageHandler. It records each route in Seen, parses the request body into a local, and returns either an Override or the result of Answer. In Answer, the vlook cases only handle GET /v1/vlook and POST /v1/vlook/begin. Begin sets generation to "gen_1" if it is unset. VLook(null) then reports the current state. A call to poll, check or unlink falls past those cases. It would hit the approval check or a later branch and would not get a vlook reply. I want to look at what it actually returns today, but it certainly isn't the pending or unlinked state the client expects.

I'll add poll and check as one case, since both should just report the state as it stands with VLook(null). Unlink should only succeed when the body's generation matches the stored one. On a match it clears generation and returns VLook(null), which should then read as unlinked. Matching on generation matters because it is the point of the argument. A stale generation should not unlink, and falling through keeps that visible. I'm placing these cases next to begin, before the `me.Status != "approved"` check, to match where the other vlook routes sit. The existing vlook test then goes on past begin and get: poll and check both stay "pending", and unlinking with begun.Generation gives "unlinked".

For trial registration, the test needs to see what went over the wire. Right now the parsed body is a local inside SendAsync. I'll keep the last parsed body on the handler as a public field by assigning it in the same expression. The field is overwritten on every request, and set to null when there is no content. So a test has to read it straight after the call it cares about. That's fine here, and simpler than keeping a log of every body.

The new test builds a claim with TrialDeviceClaim.Create from a lowercase GUID. It checks that the braced uppercase spelling of the same id gives the same claim, and that Guid.Empty throws a ServiceException with code trial_device_unavailable. It then registers with RegisterWithTrialAsync and expects status "pending". It checks that trial_code and device_claim in the request body are exactly the code and the claim that were passed. A second registration with the string "not-a-claim" should surface trial_invalid. I still need to check that Answer's registration branch gives that error for a malformed claim and returns a pending account for a valid one. If it doesn't, that branch needs the same attention.

Nothing else in this file changes. The paid-account fixtures, Tamper, Override and FinalUri behave as before. A separate console test for node ping labels comes in alongside this, but it only uses CoreControlService.Hex and doesn't depend on these additions.